CollisionTriggerTool exposes more than its callers use. Anyone can overwrite its drag helper from outside, and the collider it reports can be picked up silently on any physics step, not only when contact starts. I want a smaller, predictable surface where the tool owns its helper and tracks contact through enter and exit only.

Today the drag-helper property creates m_Drager lazily in its getter, but a public setter also lets any caller swap it or null it. The getter's lazy path then hides a null that was assigned. Separately, OnTriggerStay2D fills currentCollider on every overlapping step whenever it is null. So the value can appear without an OnTriggerEnter2D call, for example after an exit has probably cleared it while another collider still overlaps. I'm dropping the setter and the stay handler rather than guarding them. Other components are being trimmed of unused members in the same way, and I believe no caller relies on either, but I still need to search for assignments to the property before removing it.

After this, currentCollider changes only on enter and on exit. A second overlapping collider is no longer adopted when the first one leaves. Tests should check that repeated reads of the property return one stable instance, and that currentCollider is set by enter and left alone while contact continues.